In the Lab, the crystal buy button for an ability upgrade decides whether it is enabled by comparing crystals against the undiscounted cost. The purchase itself charges the discounted price. So a player who can afford the discounted price, which the label shows, sees the button disabled. The button state should match the price actually charged.

Right now the price display computes `bonus` from `TechCardManager.PriceAbilitiesAllBonus`, combined with the per-ability factor. That product is what the label shows, and OnBuy recomputes the same product when it charges. The availability check further down does something different: it compares `Game.Storage.Crystals` against the raw `_metaItem.Cost.ToUInt32()`. With a tech card discount active, a player holding more than the discounted price but less than the full cost sees the right price and still cannot buy. `bonus` is scoped inside the `if (buyWithCrystalls)` block, so the availability branch can't reach it.

I'll hoist `bonus` out of that block and compare against `Cost.Multiply(bonus)`. It is worth checking whether the switch multiplies `bonus` further by the ability's own factor. If it does, the check uses the full product that OnBuy charges, which is what I want.

The test should give a tech card with a 20% ability discount and 17 crystals, with a full cost above 17. It should check that the label shows 16, that clicking the Lab buy button raises the super ability level to 2, and that 1 crystal is left.